A banner link to an army gacha, written as "Move21" followed by the gacha's id, should open that army gacha's page, where the player picks an army. Today such a link is taken as a rare gacha link, so the player lands on the wrong page.

In MainMenu the link switch first handles the exact names, so "Move20" goes to MusouQuestTop. After that, the default branch takes anything starting with "Move2" and replaces that prefix with "RareGachaTop". An id that begins with 1 turns "Move2" plus the id into a string starting with "Move21". That string passes the prefix test and becomes a rare gacha page, so the army gacha page is never reached. I want to keep the prefix test as it is and exclude "Move21" from it, so that the link reaches whatever sends it to ArmyGachaTop. That routing may need its own look. I will also update the comments so the "Move2" rule mentions this exception.

A home test should start from the home screen, jump to "Move2145", and wait until a "LancerArmyButton" exists and the scene is idle. That shows the army choice page really opened instead of RareGachaTop.